The Android app's code names the same ideas differently in different places, and the team-member dashboard screen is one of the worst cases. "Is this teammate in my department?" appears as Employee/Other here, Same/Other, Own/Other or a long-winded pair elsewhere, even though there is one department type. The dashboard and status-panel identifiers also use names that match nothing else, and the screen imports namespaces the project no longer relies on. I want one consistent vocabulary across screens so the project builds cleanly. Permissions, the dashboard request and which status panel gets filled should behave exactly as before.

Today the team-member dashboard screen does three things that depend on enum names. It sends a dashboardId parameter built from DashboardId.TmDashboard.ToString("D"), next to the fromdate and toDate values. While walking the evaluation-status items, it compares item.XAxis against casts of EvaluationStatusType.Evaluation and EvaluationStatusType.Trend to decide whether to fill the evaluation panel or the trend panel. In two places, before the spark checks and before CanViewDetailReport, it maps "same departmentId as the stored preference" to EmployeeDepartment.Employee and everything else to EmployeeDepartment.Other, then passes that value to ActionPermissionOperation.

The root problem is that EmployeeDepartment is a single type, but each screen made up its own member names for it. One adapter uses Same, the comment adapter uses Own, and the evaluation fragment uses sameDepartmentAsLoginEmployee. Only one set of names can exist, so the others cannot compile. I'm settling on Inside and Outside. They read correctly at every call site, and they say nothing about who the signed-in user is. I'd rather rename every call site than add alias members. Aliases would keep the confusion alive, and anyone reading the type could no longer tell which name is the real one.

For the status panels, "evaluation status type" describes the wrong thing. The value being compared is the item's XAxis. So I'm giving that field its own small enum in the Trigger.Droid namespace, with QualitativeEvaluation3to6MonthPeriod = 1 and Trend3to6MonthPeriod = 2. The risk is in the numbers, because these are compared to integers that come from the server. I still need to check what values the old EvaluationStatusType members had. If they weren't 1 and 2, this rename would silently send items to the wrong panel or to neither. The same applies to DashboardId.TeamMemberDashboard. "D" formats the numeric value, so what goes over the wire only stays the same if that member keeps the value TmDashboard had. The using for Trigger.Core.Models has to go as well, since the types this screen uses should now resolve from Trigger.Droid.

Other files need the same treatment: the spark adapter, the comment adapter's edit-permission check, and the evaluation fragment. The fragment also moves its draft comparisons to IsEmailSentForSparkEvaluation.SaveDraft and its relation check to EmployeeRelation.Direct. Any files not covered here still need a search for leftover old member names and stale usings.

Tests should pin down the externally visible values rather than the names. The dashboardId string sent in the request should be the same as before. An item with XAxis 1 should fill the evaluation panel, and one with XAxis 2 should fill the trend panel. A teammate whose departmentId equals the stored "departmentId" preference should produce Inside, and any other value should produce Outside. That includes the default of 0 when the preference is missing, which should be compared like any other number. Then the spark view/add and detail-report permissions should come out the same as they did for the same inputs before.